The shared core library and its types now carry the Alfa name: the namespace is AlfaCore, and the XML writer, string array, data set and related types use the Alfa prefix. The XSL transformer in PrideRen still uses the old Torlafen names, both for its own class and for the core types it depends on. It needs to follow the new naming so the project compiles against the renamed library. Callers should create the transformer under the Alfa name, and its behaviour should not change.

The transformer imports TorlafenCore and is named TorlafenXslTransformer. It has five constructors that take different mixes of an XML file name, an XSL file name or stream, and an HTML output file name. When the result is kept in memory instead of written to an HTML file, it makes a MemoryStream, wraps it in a TorlafenXmlWriter with UTF-8 encoding, runs xslComp.Transform into it, and rewinds the stream so the output can be read from the start. Once the core namespace becomes AlfaCore and the writer becomes AlfaXmlWriter, neither the using directive nor that writer type resolves. That is why this file has to change.

I am renaming rather than adding aliases or a thin Torlafen shim. The sibling files (QueryExecutor, the data-table definition, DynamicLaneReportDef) are being switched straight to AlfaCore, AlfaXmlWriter, AlfaStrArray and so on, and a leftover alias would keep two names in use. I am renaming the class itself to AlfaXslTransformer to match. All five constructors get the new name, and their signatures and field assignments stay as they are. The stream handling, the UTF-8 choice and the "" meaning "not set" convention all stay the same. The summary comment at the top still says TorlafenXslTransformer. I should bring it in line, and the same goes for the TorlafenColorTranslator comment in DynamicLaneReportDef.

Renaming the public class breaks every caller that creates TorlafenXslTransformer. I still need to search the whole project for that name and update each use. I also need to check reflection or configuration strings that might hold the old type name. A test should run one XML/XSL pair through both the in-memory path and the HTML-file path, and check the output matches what the pre-rename build produced.